When an area feature's interior boundary edges never close into a ring, the leftover edges are silently discarded and the boundary is accepted anyway. Malformed inner rings should not pass unnoticed. Unclosed interior chains should be subject to the same geometry check as the other inner rings, so bad data is rejected.

In the interior-edge loop, each FSPT is appended to `line`. Once `IsClosed(line)` holds, the chain becomes a `LinearRingFSPTS` in `interiors` and a new ring starts. If the loop ends while `line` is still an open chain, nothing happens to it. The comment even states that such edges are dropped without an error. The later check, where any inner ring that fails geometry rejects the whole boundary, never sees these edges. So a boundary with a dangling interior fragment passes validation.

The simplest fix is that after the loop, if `line` is non-null, I add it to `interiors` as one more ring. The existing check then judges it, and an open ring should fail there. This avoids adding a separate error path and keeps one place deciding validity. I'm assuming `line` is reset to null when a ring closes. That needs a look, because otherwise a closed ring would be added twice. I'll update the comment to match.

Tests should cover three cases. A chain left unclosed at the end should reject the boundary. Fully closed interiors should still pass. An empty interior set should still pass.